Several Part010 tests build distributor and division ids as a letter prefix plus a tag plus "0000", for example "X…0000" and "V…0000". Real data probably never has ids like these, and the code under test probably does not handle them. The region and area ids in the same tests already come from NumId(). The distributor and division ids should be made the same way, so that these tests use realistic data and check the real behaviour.

Today MakeDistributor sets distributor to "X" + tag + "0000". OutletAreaLinkingMovesTheNewOutletToTheChosenArea builds its distributor the same way. AbcForDealersClassesTheDistributorsBySales sets division to "V" + tag + "0000". OutletAreaLinkingMovesTheNewOutletToTheChosenArea already gets region, east and west from NumId(). I think the code paths these tests reach expect distributor and division ids in the shape NumId() gives, probably numeric. The Part013 test has the same kind of problem: its customer segment is built as 'S' + @Id and needs a fresh generated id of its own. I can't tell exactly where the prefixed form breaks things, so that needs a look in the code under test. Either way, the fixtures are the thing to fix, not the code being tested. Changing production code to accept ids that real data probably never contains would be the wrong way round.

NumId() already exists and gives unique values, so I use it rather than a second numeric scheme built from the tag. The root, area, user, outlet and item ids keep their tag-based form, because nothing suggests those are involved. The risk is anything that rebuilds the distributor or division id from the tag instead of reading the variable. An assertion, a cleanup query or a lookup written as "X" + tag would silently miss the row, so I need to search for those. After the change, each of the three tests should still check its real outcome with these ids: the outlet moves to the chosen area, the ABC classes come out right, and the distributor fixture works.